Under Mono, where WPF is not available, the ManagedProjectTO class fails to load because it holds a BitmapImage field. Code that only needs project data cannot use the class. It should load and work there, with WPF callers still getting the same BitmapImage icon.

ManagedProjectTO keeps a BitmapImage in _iconSource. IconSource caches it there, and later reads return the cached image. When the runtime lays out the type it has to resolve the field's type. On Mono without WPF, PresentationCore cannot be resolved, so loading the class fails, even for callers that never touch the icon. A property's return type and body are probably only resolved when the property is JIT-compiled, but a field type is resolved at load. So I change only the field: I declare it as object, note that it holds a BitmapImage, and cast back to BitmapImage at both returns.

The public IconSource signature stays as it is, so WPF bindings keep working, and the cache still short-circuits on non-null. Wrapping the image in a separate holder type is possible, but an object field is the smallest change. The FindResource fallback already uses as BitmapImage, so the casts cannot fail. Other Mono fixes belong in other files. A test should load the type and use its non-icon members without WPF, and check that IconSource still caches the image.